The Android host's test suite covers the Samsung Accessory watch connect/disconnect flow, but three Android-only behaviours have no coverage. First, during sets play the app runs a foreground service, and its notification buttons let the user finish a set, add a set, delete a set, and extend the rest timer. Second, a Wear OS watch is connected from the settings popup, which should only work when a watch node is nearby, and the watch can request logs. Third, background notifications can only be enabled when the phone exempts the app from battery optimisation. These need regression tests so they don't silently break.

The existing watch test connects a Samsung watch during sets play, disconnects it, and checks that `App.IsSaWatchConnected` is false and the socket is null. It stops there and never taps `sets.SaveClick`. That leaves a workout in progress, which can leak into whatever test runs next. I want every sets-play test to end by saving, so I add that tap to the existing test and use the same pattern in the new one.

For the foreground test I start sets play with the existing `SetsPlay()` helper and check `App.IsForegroundServiceRunning`. Then I read the active notification under `SetsPlayNotification` from the fake `NotificationManager`. The title should start with "Bench press Set-". The text should start with an mm:ss timer. The three actions should be Done, New Set and Delete Set, in that order. Instead of poking the page model, I fire each action's `ActionIntent` directly, because that is the path a user takes from the shade. These intents are probably handled asynchronously through a receiver or the service, so I assert with `Until` on the bench-press set mappings: the count goes to 3 after New and back to 2 after Delete. Those two numbers assume the template starts with two sets, which I still need to confirm against the seed data.

Firing Done should switch the notification into rest mode, so I wait until it has exactly two actions. In that mode the title should start with the `SpeechSetEnds` text followed by " Set-". The buttons should be Done and "30" plus `secSign`. To check the countdown I parse the notification text as minutes and seconds. A range of 50 to 60 allows for time elapsing during the test but assumes the rest length is about 60 seconds. After pressing +30 the remaining time must exceed 60. Exact values would be flaky, so the test pins direction and bounds rather than precise seconds.

For Wear OS I clear `NodeClient.ConnectedNodes` first so no earlier state leaks in. I reach the settings popup through templates and TrackWorkout and find the `swIsWatchConnected` switch. With no nodes, toggling it on must bounce back to off. Once I add a `Watch` node, the toggle should stick and `App.IsSaWatchConnected` should become true. The last message sent should go to "watch-1" on "/my_path" with the payload "0|{IsInSetsPlay}|en"; I interpolate `App.IsInSetsPlay` so the test doesn't hard-code that state. When I simulate the watch sending "logs", the app should reply with "13|[]", since a fresh user has no logs. At the end I clear the nodes again.

For the battery test I toggle `IsNotificationEnabled` on the settings user. I first force it off with the exemption unset. Turning it on then has to revert to off. With `PowerManager.IgnoringBatteryOptimizations` set to true, turning it on must stick. I reset the static flag afterwards, because it is shared state for the other tests.

Each of these tests relies on fake members: `Active`, `Actions`, `Extras`, `Sent`, `Receive`, `ConnectedNodes` and `IgnoringBatteryOptimizations`. I need to check whether the fakes already provide them or whether they need extending. The new `Android.OS` using brings in `PowerManager`.